The test dialog helper can only close a message box when one appears. Some CIP screens ask a yes/no question, such as a confirmation before adding an item to a PO, and a closed box counts as "no". UI tests need to answer such a prompt Yes so the flow after it can be covered.

Today the dialog helper's ExpectMessage queues an entry keyed on the message box form type, and its action just calls Close on the form. The text is still kept in Messages. For a plain notice that is fine. For a question box, closing it is treated as a decline, so the code behind the prompt never runs. The new receive-only PO test needs to say Yes to a prompt that comes before ReceivePOAddItemDialog opens.

I'm keeping one method and giving it an optional DialogResult that defaults to None, rather than adding a separate method. When the answer is None it closes the form as before, so every existing caller behaves the same. Otherwise it sets the form's DialogResult to the given answer, which ends a modal box with that result. The new test pins this down: it expects a Yes before the add-item dialog opens, checks that Done is true at the end, and checks the PO items that were stored.